The test class JobTests spells out UnityEngine.Object in full every time it looks up scene objects with FindObjectsOfType or FindObjectOfType. It also spells out System.Collections.Generic.HashSet in place. The file has using UnityEngine and using System at the top. Left unqualified, Object would clash between System.Object and UnityEngine.Object, so every call carries the long prefix. That makes the assertions harder to read and invites inconsistency. I want these lookups and collections written in the short form, with no change in what any test checks or how it behaves. The program's state-dump code has the same clutter and should read the same way.

Right now every scene query in JobTests goes through UnityEngine.Object.FindObjectsOfType or UnityEngine.Object.FindObjectOfType. That covers the bullet-firing test, the gunship sequence that follows the player's height and then looks up ShipLaser, and the background test that collects BoundsRetreiver x positions. The camera test builds its set as new System.Collections.Generic.HashSet<float>. All of this works. It is just noisy, and the prefix exists only because the file imports both System and UnityEngine. In that situation a bare Object is ambiguous between System.Object and UnityEngine.Object, and the compiler won't accept it.

There are two ways to shorten it. One is to drop using System. I probably can't do that safely, because the file may depend on it elsewhere (for example, Action or Math), so I'd need to check first. The cleaner fix is an alias directive, using Object = UnityEngine.Object. The alias resolves the ambiguity explicitly and keeps both namespaces. After that, every call reads Object.FindObjectsOfType<T>(). For the HashSet, adding using System.Collections.Generic lets the camera test write new HashSet<float>().

The behaviour must stay identical. The alias names exactly the type the fully qualified calls used, so each lookup resolves to the same method. The assertions are untouched: two bullets fired, none after 120 frames, the single bullet being one of the fired ones, the gunship reaching (5, 2), three background copies with a minimum above -18.9 and a maximum above 40. One thing I must check is that nothing in the file uses a bare Object meaning System.Object, since the alias would silently take it over. Adding System.Collections.Generic could in principle clash with another type name in the file, so I'll compile and confirm.

The Program class's state dump uses the same long form for Prompts, Enemy_Move, Bullet, HealthPickUp and BoundsRetreiver lookups. It already imports System.Collections.Generic, so it only needs the same alias and the same call-site cleanup, which keeps the two files consistent. Other files in the project that mix System and UnityEngine probably have the same pattern and are worth a sweep.

There is no new behaviour to test. The check is that the project compiles without ambiguity errors and that the existing JobTests still pass unchanged. That shows each lookup resolves to UnityEngine.Object just as before. The line the state dump prints should also stay byte-for-byte the same for the same input.